The training methods in the neural net code always report success, even when an exception is caught and training never finished. Callers can't tell a failed train from a good one. Each method should return whether training actually succeeded.

Right now several train and retrain style methods wrap their work in a try/catch, log the exception through appendText, and then unconditionally return true. One other method, near the middle of the file, also ends with return true after its catch block. So the boolean result carries no information: a caller that branches on it will treat a crashed run as a success and probably go on to use an untrained or half-trained network.

For the methods that already track a trained flag, I return that flag instead of a constant. That reports the real outcome without restructuring the try/catch. It assumes trained is set only once the work inside the try completes, which I need to check in each method, since an early assignment would keep the bug. The method that has no such flag falls through to the final return only in a path that should not count as success, so it returns false there. I also need to check how callers use these results, because some may have relied on always getting true. A test should force an exception during training and assert false, and check that a normal run still returns true.